ProcessarAverbacao is hard to read. It keeps the insurance-endorsement web service address in a local called cMetodo, even though the value is a URL and not a method name. It also wraps a plain constant message in string.Format for no reason. Anyone reading the error logs or the call to AverbarDocumento has to work out what cMetodo holds. The same cleanup is being done across the document-processing services. The goal is clearer naming and simpler string handling, with the same URL, log messages and web service calls as before.

ProcessarAverbacao builds the endpoint at the top of its try block by appending "DrateVio/EDIWS/Averbacao.asmx" to cUrlWebService. It stores the result in a local named cMetodo. That value then goes to pWsAverbacao.AverbarDocumento as the first argument. It also appears in the error messages written in several catch blocks, formatted as "UrlWebService: {0}." in one and "UrlWebService: {0}," in the others. The log text itself calls it a URL, so the variable name is misleading: it never holds a method name.

I'll rename it to cUrlAverbacao. The name says what the value is and which service it points at, which fits the log label. It also matches the prefix habit used elsewhere in this area, such as cMensagem and the b-prefixed booleans being introduced in the sibling service. I considered giving it a general name like cUrl. I decided against it because the method is specifically about endorsement, and the more specific name reads better at the AverbarDocumento call.

The variable is declared and initialised to an empty string before the try. It is assigned inside the try and read in the nested catch blocks and in the outer catch. Every use has to be renamed together, or the code won't compile. Since it's a local, no other file can reference it, so the rename stays inside this method. I'll keep the declaration where it is, outside the try, so the outer catch can still log whatever value it had. If the exception happens before the assignment, that value is still the empty string, as it is today.

The second fix is the message logged when the document is in error and lstReprocessar is empty. It currently goes through string.Format with no arguments, which adds nothing and would throw if braces were ever added to the text. I'll assign the literal directly and leave the wording unchanged, so the Information log entry written through plog.GravarLog stays identical. The other string.Format calls do substitute the URL, so I'll leave them alone. That includes the inconsistent period versus comma at the end of the format strings: changing it would change log output, and that's outside this cleanup.

Nothing else in the method changes. The RegistroQtdDeTentativa flag, the reprocessing check, the composition check and the arguments passed to AverbarDocumento all keep their current behaviour. The parallel edits in the other services, such as replacing the literal 6 with the CTe enum value and removing redundant ToString calls, follow the same readability aim. They don't depend on this method.

For verification, the point of a test is that nothing changes. A call into ProcessarAverbacao with a stubbed web service should receive the same URL, cUrlWebService plus the asmx path, as its first argument. A forced exception should produce a log entry whose message still contains "UrlWebService:" followed by that URL. With an empty reprocess list on a document in error, the logged message should match the existing text exactly, and the attempt count should still be updated. If the project has no harness around this private method, a careful review plus a clean build is probably the practical check.